When a list column mixes numbers with the "None" marker, sorting it in the anchor history dialog gives an inconsistent order. The marker cells should come before the numbers when sorting ascending and after them when descending, so a column click gives a stable, predictable order both ways.

The comparer checks whether each cell's text equals intexception. If both match, it returns 0. If only one matches, it returns -1 whatever the argument order, so Compare(x, y) and Compare(y, x) both say "less". That breaks symmetry. The sort can then place the "None" row anywhere, and it can differ between ascending and descending. The parsed integer values are only reached when neither cell is the marker.

I'll keep the zero for two marker cells. For a mixed pair, I'll return -1 when x being the marker matches the sort order being Ascending, and 1 otherwise. This puts the marker first when ascending and last when descending, and the result flips properly when the arguments swap. I assume the numeric path after this block already handles sortOrder itself, which is why I pick the sign directly here instead of negating later. That still needs a look. A test should click the image column twice in the history dialog and check that "None" is first, then last.